The static field `AudioControl.isSound` is misnamed. A value of 0 means sound is on and 1 means muted, so every check like `isSound == 0` reads backwards. The toggle method `bSound.isSound()` looks like a query but actually flips the state. Both names should say what they mean, with no change to behaviour or to saved player settings.

Right now `AudioControl.isSound` is loaded from PlayerPrefs key "isound" with a default of 0. `PlayCutAudio`, `PlayScoreAudio`, `PlayStartAudio` and `CubeControl.PlayStartMusic` all play only when it is 0. In `bSound`, the `Start`-time setup shows the unmuted icon when it is 0. The static `isSound()` method toggles the icons, sets the field to 1 or 0, sends the Umeng "SoundOff"/"SoundOn" events, and writes the value back. So the field really means "muted". I'll rename it to `isMute` rather than invert its meaning to a true `isSound`. Inverting would flip every comparison and break the stored values for existing players.

The toggle method becomes `ToggleSound`, and `Click` calls it by that name. The PlayerPrefs key "isound" must stay exactly as it is so saved preferences still load. Every reference needs updating: `AudioControl`, `CubeControl` and its comment, `bSound`, and the assertion in `JobTests`. That test should still check that after loading "Main" with sound off, `isMute` is 1 and the mute icon is active. Any other callers of `bSound.isSound()` probably exist only via `Click`, but I'll search to be sure.